In the cider images view under the NewVersion pages, the field holding the "Set default" button is named as if it were a label (`_labelSetAsDefImg`). That misleads anyone reading the code: it is a Button that gets a click handler, is inserted into `LayoutBtns`, and is enabled or disabled as the user scrolls through images. Please give it a name that says what it is, without changing any behaviour.

Right now, when `CanSetDefaultImage()` on the enclosing `CiderImagesPage` returns true, the constructor builds a Button with the text " Set default ", the `btnStyleSecondary` style and `IsEnabled = false`. It wires `SetDefaultImage_Clicked` to it and inserts it at index 0 of `LayoutBtns`. Later, a handler shows `LabelDefault` and disables the button when the current image is the default one. Otherwise it hides `LabelDefault` and enables the button. The trouble is the name `_labelSetAsDefImg`. It sits right next to `LabelDefault`, which really is a label. A reader could easily think there are two labels, or mix up which control is being toggled. The abbreviation "DefImg" doesn't help either.

I'll rename the field to `_setAsDefaultImageBtn`. That names its role and its control type, and it matches the spelled-out `SetDefaultImage_Clicked` handler. It is a private readonly field, so the rename stays inside this class. I need to update the declaration, the assignment, the Clicked subscription, the Insert call, and both null-guarded `IsEnabled` assignments. I should still search the project for any reflection or string-based lookups of the old name, although that seems unlikely. The field stays nullable because the button only exists when default images can be set, so the null checks remain. Nothing changes at runtime, so no new test is needed. A build plus a quick manual check that the button still toggles with `LabelDefault` is enough.